The lesson-board tutorial test stops once the GetSS lesson becomes current. It does not check that the tutorial keeps going after that. We want coverage of the next steps: collecting portal coins, closing the new-building popup, and reaching the item shop that was just built. A break anywhere in that sequence should then show up as a test failure.

Right now the test ends after checking that the new-building label for the item shop is on screen, that Dt.inst.mguide reads "3,0,0,0,0,0,0,0,0", and that the current lesson is MLesson_GetSS. Whatever follows goes unchecked. No portal stands in this scenario, so GetSS should show a full-screen highlight and the coin-collect prompt and accept a tap anywhere. BuyJZ should then close the popup on any tap and afterwards point at the shop. I'm extending the existing test rather than writing a separate one, because that state is only reached by playing the earlier steps.

The test should assert the exact lesson_light sprite geometry both times: full screen at the origin first, then the small highlight over the shop. It should check that the lesson type is MLesson_BuyJZ after the first tap and that "新建筑" is gone after the second. Last, it should tap inside the highlighted area, which is not its exact center, and confirm that UMain.mr.uWinItemShop opens.